The Application project's view-model code does not build. Many partial `MainViewModel` files import namespaces that no longer exist, or that leave aliases unresolved. Some calls also use parameter or member names that do not match the current signatures. The project needs to compile again with the export behaviour unchanged.

The compiler errors fall into two groups. First, many partial files carry using directives for namespaces that do not exist in the project, or that are no longer needed. Examples are `CyreDor.Core.Services`, `CyreDor.Core.Utilities`, the `Application.Services.*` sub-namespaces, and aliases such as `ColorScheme` and `SubjectCatalog`. Each unresolved directive is an error. Second, some call sites pass named arguments that do not match the callee. In this file, `WriteClassRecordTemplateStudentSection` is called with `firstTermRow:`, but the method's parameter is probably `startRow`. The fix is to rename the named argument at both calls. The values stay the same: 12 for the male section and 63 for the female section.

Renaming the parameter back is the other option, but it risks breaking other callers, so I align the call sites instead. The same pattern applies elsewhere. `ApplyClassRecordEditableScoreStyles` takes `row`. The `ClassRecordGradesheetExportOption` constructor takes PascalCase arguments, and `IsAllClasses` must be passed explicitly. The hover-label key uses `QuarterPrefix` and `AbsoluteIndex`.

Before deleting each using, I check that nothing left in that file still depends on it. The main check is a clean build. A quick export of the class-record template should confirm that rows still start at 12 and 63.